Fee recalculation in the booking extensions can throw a NullReferenceException when it reaches the fallback path with a null order or order detail. Summing fees can also fail when a fee has a regular fee but no regular fee total. Both should be handled without crashing, so that totals come out correct.

In the method that recalculates an order's totals, every path that does not return early ends by assigning a fresh BasicFee to order.TotalFees. If order is null, that assignment throws. The same pattern sits in the else branch of the order-detail fee method, which resets orderDetail.Fees without checking for null. In both places the reset is only housekeeping, so the simplest fix is to guard it with a null check. I am not adding an early throw or return at the top, because that would change how the earlier branches behave, and I have not traced whether any of them already tolerate a null argument.

The generic fee-summing helper filters on RegularFee != null but then sums RegularFeeTotal. That predicate is a copy-paste slip. A fee with a RegularFee and a null RegularFeeTotal slips through the filter, and depending on which Sum overload applies it either throws or quietly adds nothing. The filter should test the same property it sums, as the sibling lines already do. A test should cover mixed nulls in RegularFeeTotal and call both reset paths with null inputs.